The test files refer to journeys by opaque tags like J10 and J18, in their header comments and next to [Fact] attributes. Nobody reading the tests knows what these numbers mean. The comments should describe the behaviour under test in plain words, so each test explains itself.

The field battle tests' header comment begins with "J10 (the main field battle) and J18 (its story)". The fact ZoneBattlesAreLostAndWonFromTheLobby carries a trailing "// J10, J18". The idle battle, dungeon, mailbox and village tests use the same style, with J9, J11, J12–J17, J19, J20–J25 and J33. These labels point to a numbering that the test files themselves never define. A reader can't act on them, and they go stale quietly if the numbering changes. I'm dropping the labels rather than explaining them or adding an index, because the prose after each tag already says what is tested. The field header just needs to read "The main field battle and its story, from the lobby…".

Where a fact comment holds only the tag, the whole comment goes. Where a tag begins a longer sentence, like the J19 one before the gear-rows note, only the tag prefix goes and the rest stays. Test logic and names are not touched, so the tests should behave the same as before.